Every place in the extension that needs a fixed string (resource base names, resource keys, assembly and type names for reflection, property-key separators, activity-log messages, XML tag names, content type names) gets it through a string table lookup method called `aim`. That name says nothing about what the call does, so anyone reading `ParserMessages`, `CoreMessages`, `ViewAttachment` or the logging code has to go and look it up. The lookup should have a name that plainly says it returns a string for an id. Behaviour and the ids used must stay exactly as they are.

Right now `ParserMessages.GetResourceManager` builds its `ResourceManager` from `StringTable.aim(1632542789)`. Each of `ResourceText11` through `ResourceText39` passes another `StringTable.aim(...)` result as the key to `GetString` together with `resourceCulture`. `CoreMessages` follows the same pattern for `ResourceText01` to `ResourceText10`. The same call appears elsewhere too. `ViewAttachment` uses it for `Assembly.Load`, `GetType`, the property-key separator and the buffer property names. `XmlNodeHelper` and `NamespaceExtensions` use it for XML tag names, `PrimaryBufferLocator` for a content type name, and `PhpViewCreationListener` and `BackgroundWorkQueue` for activity-log text. The behaviour is fine. The problem is only that `aim` gives no hint that it takes an integer id and hands back a string.

I am renaming the method to `GetString` and updating every call site. Each numeric id stays exactly the same, so every lookup returns what it returned before. The definition on `StringTable` has to be renamed too, and I need to check that the class has no `GetString` member already whose signature would clash with the renamed method. Further files use the call beyond the ones I have listed, so I will let the compiler find the rest rather than trust a text search alone.

I did think about keeping `aim` and adding a forwarding method with a better name. That would leave two names for one operation, and new code would end up using both. A clean rename is easier to read and costs the same amount of editing. I also thought about replacing the numeric ids with named constants. That would help readability further, but it is a much larger change and would touch meaning, not just naming. I am keeping this step mechanical so it is easy to review.

The one place that reads a little oddly afterward is the resource accessors. There, `GetResourceManager().GetString(StringTable.GetString(id), resourceCulture)` puts two methods named `GetString` in one expression. They are on different receivers and take different arguments: one is static on `StringTable` and takes an int, the other is the instance method on `ResourceManager` and takes a key and a culture. So the compiler resolves them without ambiguity, and I think the symmetry is acceptable to a reader. I should also check whether anything looks up the old method by name through reflection or in a configuration string. A compile-time rename would not catch that, so it needs a search.

The behaviour around these calls does not change. `ViewAttachment` still calls `GetType` with `true`, so a missing type throws. `GetBufferProperty` still removes the key when asked. The `BackgroundWorkQueue` worker count formula is untouched. I am not touching any of that logic, only the identifier used to fetch the strings it consumes.

For tests, the main thing to pin down is that the lookup results are unchanged. A test should call a few of the `ParserMessages` and `CoreMessages` accessors, for example `ResourceText11`, `ResourceText39` and `ResourceText01`, and assert that each returns a non-null string. That shows both the resource base name and the keys still resolve. Checking that `ViewAttachment`'s contained-language type still loads would cover the reflection path, though that may only be practical in an integration setting. Beyond that, a clean build with no remaining references to the old name is the real confirmation.